In UIBattleAllot, the item-update handler for the recycled "Item_T_" rows uses opaque locals (num, num2, num3). These make the row-number, offset and list-index logic hard to follow. I want descriptive names that match the sibling list screens, with identical behaviour.

The handler takes the row number from the object name after "Item_T_" and computes realIndex minus curMoveNum. When that value is positive it deactivates items[row - 1]. Otherwise it takes the absolute value as an index into showList and calls SetData with CurCheckPlayerID, but only if showList.Count is greater than that index. The meaning is clear only after tracing, because the locals are called num, num2 and num3. I'm renaming them to rowNumber, offset and listIndex. That matches the rowNumber naming I'm applying in the similar recycled-row handlers in UIRevelry and UIYsSkill, so one reading pattern works across these screens.

This is a pure rename, with no restructuring. I keep the if/else instead of converting it to an early return like the siblings use, so the diff stays minimal and the semantics are obvious. The edge cases stay untouched: a name suffix that fails to parse still leaves rowNumber at 0 and indexes items[-1], and the bounds check is unchanged. A quick check is enough, scrolling the list and confirming rows above the first entry hide and the others show the same data as before.